Across the ImportExport report pages, the per-employee helper that each export calls for every selected employee is named AddEmployeeRows. That name doesn't describe it well on pages like the absences/extra-hours one. I want a single, more accurate name used consistently on every page, so the code reads clearly.

In this page, the load routine loops over SelectionTree.GetSelectedNodesReport() and calls AddEmployeeRows once for each employee id. That helper then fills _finalresult3 with separate sections, guarded by an extraHours flag and try blocks, for extra hours and for absences. A comment above loadData() refers to it by name and explains why the table is cleared first. The closing-brace marker "//end AddEmployeeRows" repeats the name too. Many sibling ImportExport pages have the same private helper with the same name. So the rename is a plain identifier change, applied everywhere at once so the pages stay consistent.

I'm keeping this a pure rename rather than also unifying the helpers into a shared base. Some pages build their date bounds differently, and that behaviour must not change. The method is private, so there are no outside callers, but the call site, the comment and the end marker must all change together. A compile should confirm nothing still refers to the old name, and the exports should produce identical output.